Buildings misbehave in two ways. When a building is at a level that has no entry in its level-up time list, drawing the upgrade progress bar throws an index error. Destroyed buildings also stay subscribed to the waypoint-switch event and keep getting called after they are gone. Both should stop happening.

When the building draws its upgrade progress, it indexes levelUpTime by BuildingLevel directly. That assumes every level has a configured time. When the list is shorter than the current level, which probably happens with data restored from a save or with incomplete prefabs, the indexer throws in the middle of GUI drawing. I'd rather guard the lookup than require every asset to be fixed. When levelUpTime.Count is not greater than BuildingLevel, I fall back to a default of 5. That keeps the bar drawing, and the value roughly matches a short upgrade.

Separately, the building subscribes CheckWorkWaypoints to Utils.SwitchCompleteEvent. I should confirm where that subscription happens, but nothing unsubscribes it. After the object is destroyed, the handler still fires on a dead object. I'll add an OnDestroy that removes the handler. A test should check two things. A building whose level exceeds its levelUpTime entries renders without throwing. After the building is destroyed, raising the event no longer calls its handler.